Now that the settings and leaderboard dialogs are real, each with a full-size panel drawn over the screen, the test host still lists buttons that lie behind an open dialog as tappable. It only checks that an object is active and on screen. Tests can then "see" or tap store buttons that a player could not reach. The list of tappable things should leave out anything a dialog panel covers. The dialog's own buttons must still count.

Right now the method that builds the tappable list walks Engine.Objects and skips only inactive objects and those whose screen point from cam.WorldToScreenPoint falls outside the screen. Nothing accounts for depth. The dialogs are built as a "Dialog" panel at z −12 or −12.5. So a pack button behind an open leaderboard still shows up. That gives wrong texts and false taps in tests. The panels already carry colliders, probably added by the Panel helper, which still needs a look. So I first collect every active, enabled BoxCollider whose object has no tButton, and treat those as panels. Then for each candidate I ask whether any panel lies nearer.

I could raycast from the camera, but that depends on physics state in the host and on collider ordering. I'd rather do a plain bounds test. I take the panel centre as its position plus the centre scaled by lossyScale, and the half size as the scaled size halved, using absolute values in case a scale is negative. An object counts as covered when the panel's z is more than 0.3 nearer (smaller z) and the object's x and y lie within the half extents. I skip the panel that is the object's direct parent. Buttons stay excluded from the panel list, so a button never hides another. The test should pin down that a pack button behind an open dialog is not tappable while ButtonClose on the dialog is.